The friend screen's guild detail panel looks up the guild's style description through a category identifier on the guild condition model that no longer exists in that form. The panel should resolve the style text through the model's current style type so it compiles and shows the right description again.

When the panel is filled from guildCommon.guildInfo, it sets guildName, memberNum and comment directly. It then fills style.text by calling App.Data.GuildCondition.GetFirstDataDescription with a style category and guildInfo.condition_style_id. That category comes from App.Model.GuildCondition.GuildConditionCategoryID.Style. The model now seems to expose the style category as TYPE_STYLE, so I point this one call at App.Model.GuildCondition.TYPE_STYLE and leave the rest of the method alone. I'm not bringing back an enum or adding a local constant, because a second definition of the same category could drift from the model.

I still need to check that TYPE_STYLE's type matches the first parameter of GetFirstDataDescription. I also need to search for any other callers still using GuildConditionCategoryID. A check should confirm that a known condition_style_id shows the same description it did before.